The certificate-handling code in the local domain security page is hard to read because several names say nothing or mislead. The backing delegate for the OnDirty event is a single-letter field. The list that carries a certificate's exported bytes is named as if it held permissions. The PEM label offsets use numbered placeholder names, and a split result is called "array". One method also creates an encoding variable it never uses. I want clear, accurate names and no dead locals, with exactly the same runtime behaviour, so the next person changing certificate import does not get misled.

Right now the control keeps its OnDirty subscribers in a private FireDirty field called `n`. The event accessors add to it and remove from it. Every place that commits a change checks `n != null` and then calls `n(this)`. That covers the telephony and general server certificate assignment paths, two further paths that call `UpdateData(false)` before notifying, and the IPO certificate add path, which also calls `UpdateData(false)` before notifying. Reading those call sites cold, nothing says that `n` is the event's delegate. I want it named `m_OnDirty`, which matches the `m_` prefix already used by `m_CertType`, `m_bLoading` and `m_ManagedSecLocal`.

Since `LocalDomain` is a partial class, the field declaration and the event accessors live in the other part. The rename has to happen there in the same step, or the build breaks. The field is private, so nothing outside the class can refer to it. I still need to search the other partial parts, including any designer file, for a stray `n`, because a one-letter name is easy to miss.

The misleading name I care about most is `arrPermissionList`. It is filled with `AddRange(rawData)` from `cert.Export(X509ContentType.Cert)` and passed straight into `ManagedCfgSecCertificateEntry` with the PKCS7 label. It holds certificate bytes and has nothing to do with permissions. `arrCertificateData` says what it is and matches the `CertificateData` property the entry exposes. The same pattern shows up in the helper that converts between X509 and managed entries, where `b1`, `a1` and `m1` deserve the same treatment. Renaming them together keeps the wording consistent. In the PEM section scanner, `startIndex1` and `num1` are the start and length of the label text between the BEGIN or END marker and the following dash run, so `labelStart` and `labelLength` fit. They are reused for the END label, and keeping that reuse means the logic stays identical. In the private key handling, `array` becomes `lines`, because it is the key text split on CR/LF with empty entries removed. The `utf8` local in the collection loader is assigned and never read, so it can simply go.

I am deliberately not restructuring anything. The raise-if-not-null block repeats five times and would read better as a single helper or a null-conditional invoke. The two label extractions could also share a helper. Either of those changes touches control flow, though, and I want this pass to be purely about names so review is trivial. The existing comments also stay as they are. They describe behaviour this pass does not alter: the delete-before-assign order for telephony, the skipping of sections with mismatched labels, and the fact that ExportParameters throws uncaught.

Edge cases are unchanged by construction. The null checks on the delegate remain. Listeners are still notified only after a successful assignment. The `Substring` arguments are computed from the same expressions as before. Removing the unused encoding local has no side effects, because `Encoding.UTF8` is just a static property read.

Tests should pin the behaviour so that the rename is provably neutral. OnDirty should fire once for a successful telephony assignment, a general assignment, and an IPO certificate add, and it should not fire when the managed call returns false. A PEM file whose END label differs from its BEGIN label should still be skipped, while a matching pair still yields its section.